The device-list event args for showing a group's context menu refer to the group contract by a partial namespace path. Name lookup from inside the MeldaTra.UI.Controls.DeviceList.Events namespace can resolve that path wrongly or ambiguously, which can break the build. It must reliably point at the MeldaTra.Parameters.Contracts group interface.

DeviceListGroupeShowContextMenuEventArgs declares its Groupe property and constructor parameter as Parameters.Contracts.IBCPDeviceListGroupe. C# resolves the leading "Parameters" by walking outward through the enclosing namespaces, MeldaTra.UI.Controls.DeviceList.Events and then its parents. If any of those contains something called Parameters, that match is found before MeldaTra.Parameters, and the type lookup fails. That fragility is the likely cause of the trouble. The other files in this batch probably fix similar lookup problems with using aliases.

I spell out MeldaTra.Parameters.Contracts in both places. A using directive would be shorter, but the file probably imports other namespaces, and an extra import could bring in new clashes. global:: would be the strictest form. The full MeldaTra path is still clear, because MeldaTra is the top-level root, and it matches how the type is named elsewhere. The property type and the constructor signature stay the same type, so callers are unaffected. A successful build is the real test. I still need to check the other event args in this folder for the same short form.